The bonus-time and gold-transition methods in KIGameMode each grab the player's transform into a local simply named `x` and then move it up to a new position. In methods that already juggle several positions, a one-letter name tells the reader nothing about what is being moved, and it is easy to confuse with a coordinate. I'd like the local in all four of these methods to have a descriptive name that says it is the player's transform. Behaviour must stay exactly the same. This is only a readability cleanup to make the lift-the-player code easier to follow and maintain.

Each of the four methods follows the same pattern. It resets `bonusTimeLose` to -1 and pauses the game with `PauseGame(false, false)`, and two of them also record a mini-game collect. It then reads `KPlayer.Instance._transform` into a local `x` and computes `pos` as the controller's `transformHelper.position` plus `Vector3.up * 100`. It assigns that to `movePosition` and to `transformHelper.position`, and finally sets `x.position = pos` before blinking the camera (`BlinkToBonusTime` or `BlinkToGold`). The only problem is the name `x`. It sits beside `pos` and vector math, so it reads like a coordinate rather than the player's transform.

I'll rename the local to `playerTransform` in all four places, at both its declaration and its single use. Another option would be to drop the local entirely and write `KPlayer.Instance._transform.position = pos`, which matches how the surrounding lines already reach through `KPlayer.Instance`. I'd rather keep the local, because it keeps each change to a pure rename with no change to evaluation order or to when `_transform` is read. It also leaves the four methods structurally identical, which makes any later consolidation easier to see. I'm deliberately not merging the four near-duplicate blocks into a helper now. That would change more than this cleanup needs, and the first block's `pos` assignment form differs slightly from the others.

There are few edge cases. Each `x` is scoped to its own method, so the rename can't collide with anything else, as long as none of these methods already declares a `playerTransform` local or parameter. I'll confirm that the build is clean. I'll also check for any remaining `x` references in those methods that I might miss, although each one appears to use it only once. Nothing outside this file depends on a local's name.

Since behaviour doesn't change, no new test is strictly required. If a check exists or gets added, it should confirm that after entering bonus time or gold mode, the player's transform position, `transformHelper.position` and `movePosition` all equal the previous helper position raised by 100 units on the up axis.